The tray monitor's working-set trimming is unreliable on 64-bit Windows. Its native declaration uses 32-bit ints for the size arguments, where the API expects pointer-sized values, so trimming may fail. Processes launched from the menu also leave their Process objects undisposed. Trimming should work on both 32-bit and 64-bit, and launching should not leak handles.

OptMemWorkingSet calls SetProcessWorkingSetSize with -1, -1 to ask Windows to trim the working set. The P/Invoke declaration types min and max as int. The native parameters are SIZE_T, which is pointer-sized. On x86 that works by accident. On x64 the marshaller passes 32-bit values, so the native side probably does not see the all-ones value that means "trim", and the call fails or does something else. The fix is to declare both parameters as IntPtr and pass (IntPtr)(-1), which sign-extends to the right width on either architecture. UIntPtr would also fit SIZE_T, but casting -1 to it is clumsier, so I'll use IntPtr. I should check the other callers of this internal extern and update them too.

Separately, the launch path creates a Process, calls Start, and then drops it. That holds on to a process handle. Disposing right after Start releases the handle and does not affect the launched program. There is no good unit test for the trim call. What I can check is that the call returns true when the app runs as a 64-bit process.